When an entry's linked component (machine or workstation) is changed while editing, the old link stays and the new one is stored next to it, leaving duplicate or conflicting links. Editing should replace the link. Also, deleting several entries reports only the last one's result and keeps going after failures, and an exception can still come back as success. Failures must be reported accurately.

On update, after "Cadastro Alterado!", the code calls ManterVinculoMaquinaEstacao whenever TipoComponenteVinculo is not an empty string. That only inserts a link and never clears the existing one, so changing the component leaves the old row in place. A null type also passes the check, since null is not "". Before writing, I'll delete the rows for this entry, keyed by fk_eng_mp equal to CodigoMPMov, from both tb_pcp_eng_mp_maquina and tb_pcp_eng_mp_estacao_trabalho. Clearing both tables covers a switch from machine to workstation or back, without having to know which kind the old link was. The guard also gets an explicit null check, so a null or empty type leaves existing links alone.

In the bulk delete loop, each DestruirRegistro result overwrites retorno, so an earlier failure gets hidden by a later success. I'll break on the first failed Status so that failure is what gets returned. The catch block sets the error message but never sets Status, so the caller can still read success. It will now set Status to false.

Tests should check that changing a component leaves exactly one link row, that a null type leaves existing links as they are, that a failure partway through the batch stops the loop and is returned, and that an exception gives Status false.